The Brasília-time conversion helpers throw an ArgumentException when given a DateTime whose Kind is Utc or Local, such as DateTime.Now. Whatever its Kind, the incoming wall-clock value should be read as Brasília time (GMT-3) and converted without failing.

Both extension methods build a DateTimeOffset from self with a fixed offset of -3 hours. One then calls ToLocalTime(), the other ToOffset with the fuso hours. The DateTimeOffset(DateTime, TimeSpan) constructor checks the Kind of the DateTime. For Utc the offset must be zero. For Local it must equal the machine's local offset. Otherwise it throws. So the calls only work for Unspecified values, or Local values on a machine that happens to be at GMT-3. The comments already say the value is assumed to be in Brasília, so Kind carries no meaning here.

The fix is to wrap self in DateTime.SpecifyKind(self, DateTimeKind.Unspecified) before building the offset. That keeps the ticks and drops the Kind. I don't want ToUniversalTime or any real conversion, because that would shift the clock value and break the Brasília assumption. Both call sites need the change. Tests should pass Utc, Local and Unspecified inputs with the same ticks and expect identical results with no exception.